The settings class in Karate_School_Manager.My guards its one-time shutdown auto-save hookup with hand-written locking. It uses explicit Monitor enter/exit, a try/finally, a value-type lock check and a GetObjectValue call on the lock object. This is hard to read and unidiomatic for C#. It should read like normal C# and behave exactly as before.

Right now the Default getter checks addedHandler, and if it is false it copies addedHandlerLockObject into a local. It then calls ObjectFlowControl.CheckForSyncLockOnValueType, enters the monitor with a lockTaken flag, and checks addedHandler again. Only then does it subscribe AutoSaveSettings to MyProject.Application.Shutdown and set the flag, releasing the monitor in a finally. The lock object itself is built through RuntimeHelpers.GetObjectValue(new object()). None of this is needed here. The field is declared as a reference type and is a fresh object, so the value-type check and GetObjectValue do nothing useful.

I'll replace the whole block with a C# lock statement around the same double-checked test, written as !addedHandler. I'll also initialize the lock object with a plain new object(). A lock statement compiles to the same Monitor.Enter with a lockTaken flag plus a finally Exit, so the semantics don't change. The handler is still attached once, even under concurrent first access. A test should confirm that repeated and parallel reads of Default register AutoSaveSettings only once.